Paging through search results is unreliable. Pressing Previous after Next does not return to the page that was just being viewed. When the next-page request fails, the app throws an unhandled network error instead of telling the user what went wrong. A stale next-page token can also survive into a new search. The Previous button should always go back to the page actually seen before, failures should show a readable message, and the cursor should reset afterwards.

Right now btnNext_Click sets PreviousPageLink to NextPageLink, which is the token for the page about to be loaded, not the page being left. btnPrevious_Click then rebuilds a URL from add2 plus that token, so "previous" fetches the same page Next just showed. Page tokens only point forward, so I can't derive the earlier page from them. The straightforward fix is to store the full URL each time GetSearchResults runs, in a new CurrentPageLink. Next saves it as PreviousPageLink, and Previous requests that URL as it is, without adding add2 and pagetoken again. For the first page that URL is the original query, which is correct. I'm also clearing NextPageLink at the start of GetSearchResults so a token from an earlier search can't carry over if the new response has none.

Exceptions are the other gap. Only a finally block follows the try, so a WebException from GetResponse propagates out of the click handler. If that happens, the cursor reset after the finally never runs. I'll catch WebException and show its message in a MsgBox, and move the cursor reset into finally. Since GetSearchResults disables btnPrevious at the start, Next has to re-enable it after the call, not before. Only one level of back is supported, because Previous clears PreviousPageLink and disables itself. A test should check that Next followed by Previous shows the original first page again, and that a failed request shows a message and leaves the cursor at its default.